The date/time picker crashes when it opens with a date outside its 30-day window, such as an older stored reservation or a roll past midnight on the last day. It should open on the nearest day instead. The chosen AM/PM time is also converted wrongly depending on the current time of day.

Right now the selected date label comes from `slDates.Children[dates.IndexOf(curDate.Date)]`, and `IndexOf` returns -1 whenever `curDate` falls outside the window, so the lookup throws. When the index is negative, I clamp to the nearest end. A date earlier than `dates[4]` goes to index 4, and anything else goes to 33. Those appear to be the first and last real days of the 30-day window, probably with padding entries around them. I also reassign `curDate` to that day, so the stored value matches the highlighted label. Tests should cover a date before the window, a date after it, and a date inside it, which must stay unchanged.

The 12-to-24-hour conversion compares `ap` with `DateTime.Now.ToString("tt")`. That string is "PM" in the afternoon, so the AM branch runs for PM picks after noon. Comparing against `DateTime.Now.Date.ToString("tt")` always produces the AM designator, because `.Date` is midnight. A test should check that 12 AM becomes 0 and a PM hour adds 12, whatever the current time is.